Stamina icons for some games ship as blank, single-colour placeholders until the real art is cut. Today such a placeholder still yields a stamina locator, and it matches everywhere on screen, so the helper can report bogus stamina readings. A blank icon should count as "no icon", just like a missing or undecodable one. Separately, the embedded resource prefix moves to the Kaption name.

Right now ForSpec returns null only when the spec has no icon name, the resource is missing, or ImDecode gives an empty Mat. Anything that decodes becomes a StaminaLocator, including the flat placeholder images shipped for games whose art isn't ready. A template of one colour has no variance, so normalised MatchTemplate scores it as 1 at every position. The locator would then "find" the icon anywhere, clear MinIconScore easily, and hand the digit reader a random spot.

I'd rather reject the blank at load than add guards during matching. Cv2.MeanStdDev on the decoded image gives the standard deviation per channel. If the three channel values sum to zero, every pixel is identical, and I return null the same way as for a failed decode. An exact zero is enough here because the placeholders are truly flat. Any real art, even if it is mostly uniform, has some spread and still passes. The doc comment should add "or blank". The ResourcePrefix has to become "Kaption.Stamina." so it matches where the resources are now embedded. A test should load a shipped icon through the prefix, and also check that a blank one gives no locator and reads nothing.